When loading a dynamic form fails with a 400 (form not found), the user gets the "No form found" alert, but the automatic navigation back afterwards is unreliable, probably because it does not run on the UI thread. After the alert is dismissed, the page should reliably go back.

In the error handling of DynamicFormPageModel, a FlurlHttpException with status 400 means the form was not found. The code awaits DialogService.AlertAsync with NoFormErrorMessage, or "No form found" if that is null, and then calls BackCommand.Execute(null) directly. This follows awaited HTTP and dialog calls, so the continuation may not be on the main thread. Navigation touches the UI, so the back step can fail or throw when run off it.

My fix is to route the back command through MainThread.InvokeOnMainThreadAsync and await it, which means adding the Microsoft.Maui.ApplicationModel using. The file already imports Microsoft.Maui.Dispatching, but a page model may not have a dispatcher at hand, and MainThread is the simpler choice. InvokeOnMainThreadAsync runs inline if we are already on the main thread, so that case costs nothing. The alert and the non-400 branch stay as they are. A test should confirm that a 400 leads to one alert and then one back navigation on the UI thread.